On the module configuration pages, saving and editing do not behave reliably. Once one section has changed, every section after it in the save loop is written back to the module too, even when untouched. A directory section whose buffer is shorter than its declared length is handed over as it is. Typing an incomplete IP address can make the editor fail instead of just flagging the field. Disabled fields also show the invalid colouring. Only changed sections should be saved, invalid addresses should leave the stored data untouched, and disabled fields should look normal.

In the save routine each section compares its current `data` with `oldData`, by length first and then byte by byte. Any difference sets `oldDataEqual`, and that flag then decides whether the section's save function runs. The flag lives outside the per-section block and is never reset. After the first changed section, every later section with a save function is written as well. The name is misleading, but the caller probably still needs it as "something was saved". So I keep it for that meaning and base the per-section decision on a fresh local that starts false for each section.

The DIRECTORY branch passes `sectionFunc.data` to `DapiSpecialCommandExt` together with `sectionFunc.dataLength`. Nothing guarantees the array is that long. I build a buffer of exactly `dataLength` bytes, copy `Math.Min` of the two lengths into it, and pass that buffer. A short array is then zero-padded and a long one is cut to the declared size. Trimming `data` itself is the wrong fix, because the byte-by-byte comparison against `oldData` relies on it.

For IP_ADDR the text is converted only when `IsIP` accepts it. Otherwise `d` and `validation` keep whatever they held before the switch, and the code then goes straight on to `Array.Copy` from `d` into the section data. With an unparsable address, `d` is probably null there, so the copy throws. I want `d` set explicitly to null when the check fails and `validation` computed in both cases. After the switch, a null `d` must skip the copy into the section, for both the multiple-data path and the other one, so the section keeps its last valid bytes. This check also covers MAC_ADDR, which still uses the old pattern. I'll check that the other param types always assign `d` when they succeed.

In the colouring pass, a control that fails validation gets the error colours even when it is disabled. The user cannot fix a field that is disabled. I treat disabled like valid there so it is drawn black on white.

Tests against the simulated Ethernet module should cover these cases:
- Change one field on one page, save, and confirm only that section's directory is written.
- Confirm the directory read back through `0xF0000011` matches the saved data after reselecting the module.
- Type a partial IP, confirm nothing throws and the field is flagged, then save and check the old address persists.
- Disable a field that holds invalid input and check it shows normal colours.